The CommonTests class, which checks that MyToString formats numbers independent of the current culture, is packed into the same test file as the tool parameter tests. It should move to a test file of its own, so each file covers one area and is easier to find and maintain.

Right now this test file holds two unrelated classes. One is the parameter test that checks SetOne, SetSeveral and PersistentData. The other is CommonTests. Its MyToStringIgnoresTheCurrentCulture test switches the thread culture to de-DE, asserts that 0.125 * 1000 formats as "125.000" with three decimals, and restores the original culture in a finally block. Only CommonTests uses System.Globalization and System.Threading.

I'm moving CommonTests unchanged into its own file in the same Tests namespace, with the usings it needs: Globalization, Threading, EltaFen and Xunit. Since nothing else here uses Globalization or Threading, I can drop those two usings from this file. I'll keep the other usings, because the remaining parameter test probably still needs them. The test body stays exactly as it is, and so does the restore in finally, which keeps the culture change from leaking into other tests. It still pins down that MyToString uses a dot separator whatever the thread culture. There is no behaviour change, so no new test is needed. I just need to check that the project picks up the new file and still compiles.